Decimal values in the speed table load with the wrong value, or fail to load, on devices whose locale uses a comma as the decimal separator. That same data file has to load identically on every player's device, whatever the system language or region settings are.

GameSpeedTBL reads each cell and passes it to float.Parse with no culture argument, so parsing follows the current thread culture. The table data writes decimals with a dot. Under a locale like German or French, "0.5" is either rejected with a throw or read as a different number, because the dot is treated as a group separator. Either way, game speed on those devices departs from what the designers wrote: the value is wrong or the load stops. The fix is to parse with CultureInfo.InvariantCulture, which needs a System.Globalization import. I prefer this to forcing the thread culture at startup, because that would change formatting across the whole app, including UI text.

The same pattern appears in the other table loaders (GameConfigTBL, GameRuleTBL, BallSpeedTBL, PlayStyleTBL's double.Parse and others), so they should all change together. The int.Parse calls probably need a look too. The AddData failure path, which logs past GameSpeedType.Max, stays as it is. A test should set the current culture to de-DE and check that "1.5" loads as 1.5.